SoundManager's setup code casts each new AudioSource back to AudioSource, even though the generic AddComponent call already returns that type. These casts add clutter and imply a type uncertainty that does not exist. The setup should read cleanly, and sound should behave exactly as it does today.

When SoundManager initialises, it calls DontDestroyOnLoad on its GameObject. It then creates one looping BGMsource, and one AudioSource for each slot in SEsources and in VoiceSources. Every AddComponent<AudioSource>() result is followed by "as AudioSource". The generic overload is already typed as AudioSource, so the cast can never change the type and can never produce null. It is pure noise, and it suggests to readers that the call might return something else. I'll drop the casts and keep the calls, the loops and the loop flag exactly as they are.

There are no edge cases. The array lengths, the order the components are added in, and BGMsource.loop = true all stay the same. The sources still start silent until Update applies the stored volumes. No other files change alongside this one. No new test is needed, since behaviour is identical and compilation already covers the types.